The damage labels on the active skills of workers 4 to 7 do not match what those skills actually pay. When a skill fires, the number shown on its label is different from the dirt the player receives. Worker 4's first skill, for example, shows six times the worker's attack. The labels should show exactly the amount each skill adds, in the game's usual short form ("6.0 A" and so on), so players can trust them. A test should check this for every one of those eight skill rows, as the player would see it.

In `WorkerActiveSkill`, each `WkNNSkMMActive` method computes `skill_damage` as the worker's `_item_current_atk` times a fixed factor. It then formats that value into `_obj_skill_damage_label[row]` using the same A/B step formatting, where A is 100 and B is 10^4. The factors on the labels look shifted by one skill. Worker 4's first skill uses 6, and its second uses 37. Those are the values worker 5's first and second skills should carry. Worker 5's first and second skills use 3 and 68, and worker 6's first uses 5. Probably each label was filled from a neighbouring skill's factor, so the text no longer matches what the skill pays. The fix is to give each method its own factor: 4 and 35 for worker 4, 6 and 37 for worker 5, 3 for worker 6, and the same for the rows after that. The doc comments need the worked examples redone too: an attack of 150 should show "6.0 A", "52.5 A", "9.0 A", "55.5 A" and "4.5 A".

I change the label factors rather than the payout itself. What the player receives is the truth, and the label is only meant to describe it. I still need to check the later rows, 11 to 13, against what those skills pay.

The test should not compare against hard-coded factors, because that would only repeat the numbers I have just typed. It should compare each label to the real change in `_have_dirt` over one frame. I take workers at indices 3 to 6 up to level 200 through `LearnWorkerItem00`, so both skills are learned, and I assert `_skill_learn_state` is 11. Then, for each row from 6 to 13, I clear both time-check arrays and put the cool time into only that row's slot. Even rows use `_skill_time_check01[row]`, and odd rows use `_skill_time_check02[row-1]`. I also push every `_worker_time_check` to 100 so that no worker's own timer adds dirt in the same frame.

To compare against the label text, the test needs a small formatter that matches the game's rule. Amounts up to 100 print plain. Above that, it steps by 100 for each letter and shows one decimal digit. That lets it check the "1.0 B"-style boundary as well as the A range.